Re-entering the state that runs Total_IAPGamesOrder should lay out the game tiles from the current "Total/GamesOrder" PlayerPrefs value. The ordering is currently only pinned for the first run, so a stale order on a later visit could go unnoticed.

The existing test builds three tiles and three materials named ROL, NUM and FUN, runs Total_IAPGamesOrder once, and checks that the tiles end up as NUM, FUN, ROL. Nothing checks what happens when the same action instance is entered again after the saved order has changed. That is the realistic case: the store screen is revisited after something rewrites "Total/GamesOrder". If the action keeps state from its first entry instead of reading the preference each time, the tiles would show a stale order. Whether and where it does that still needs a look in the action itself.

I want to keep the original FSM and re-enter the state through fsm.Fsm.EnterState rather than call Run again. A fresh FSM would build a new action state and could hide any per-instance leftovers, so it would not test the same thing. To pin the behaviour, the test keeps the first-run assertion. It then sets the preference to "FUN_ROL_NUM", re-enters the state, and asserts that the Image materials now read FUN, ROL, NUM in that exact order.